The device-validation step after a firmware upgrade still checks template types by the old ShortStack-specific names (slave device and hub). The firmware template type now uses the shared categories: none, device and extension. Validation needs to use those categories. That way extension firmware still gets its "stored on the host, upgraded only when connected" note, and device firmware still gets extra validation time based on file size.

Today DeviceValidation branches on `m_FirmwareFile.ModelTemplate.Type` in two places. After a successful download, a `ShortstackSlaveDevice` file gets an `AdditionnalInfo` message. The message says the model's upgrade file is stored on the device and is applied only when the model is connected. This is needed because the BTL processor reports isUpgraded whether or not the slave was actually upgraded. In the timing code, a `ShortstackHub` file gets extra wait time before validation starts, because hub models validate the file with CRC and the wait scales with file size. The other upgrade paths now compare against `DeviceTemplateType.None`, `Device` and `Extension`, so this file is the one still using the old members. It probably no longer compiles, or it would drift from the other paths.

The mapping I'm applying is slave device to `Extension` and hub to `Device`, which matches how the sibling validation class treats the same two branches. I'm keeping the comparisons as equality checks, so a file whose type is `None` falls into neither branch: no extension note and no extra delay. That is the same as an unmatched type did before. I still need to search this file for any other use of the old enum names. The CRC comment stays as it is. A test should check three things: an `Extension` file sets the additional-info text, a `Device` file gets the size-based extra validation time, and a `None` file gets neither.